The tenant test class defines its own private helper that runs a list of phone commands against a session and returns the last screen. The session object used by these tests already offers the same thing, so there are two routes to one behaviour, and a change to one could quietly stop matching the other. I want the tenant tests to drive the phone through the session's own command runner, as the rest of the suite probably does, with the duplicate helper gone. No test should change what it checks, and screen text comparisons must stay exactly as they are.

Today the test class has a static `Do(Session s, params string[] commands)` that loops over the commands, calls `s.Phone.Execute` on each, and returns the last screen string, or null if no commands were given. Every test goes through it: to read a screen for `Assert.Contains`, to set up state such as "row PendingList 1" or "tap btn_img", and indirectly through `WithPicture`. That helper wraps its command run in a try/finally that sets and clears the `CIVIC_PICK_FILE` environment variable and deletes the temp PNG.

The reason to change it is duplication. `Session` already has a `Do(params string[])` that does the same job. With both in place, a test author has to choose between them, and if the session's runner ever gains extra behaviour, such as waiting for the UI to settle or logging each command, the tenant tests would skip it without anyone noticing. Keeping one path means these tests go through the same route as any other code that drives the phone.

I could keep the local helper as a one-line forwarder to `s.Do`. That would shrink this change but keep a pointless extra layer and the same naming confusion. Another option is an extension method, but C# would always pick the existing instance method over it. The simplest move is to delete the static helper and call `s.Do(...)` directly. The static `Do` takes the session as its first argument and the instance method takes only the commands, so each call site just moves the session from the argument list to the receiver. Nothing else about the calls changes.

Before I delete the helper, I need to check that `Session.Do` really matches it: one `Phone.Execute` per command, in order, returning the screen from the last one. Several assertions depend on that exact value. "tap Completed" must return the Completed list text, and "back", "tap Completed", "row CompletedList 0" must return the rating screen. If the session method returned the first screen, or joined all screens together, these `Assert.Contains` checks would either fail or pass for the wrong reason. The empty-command case is harmless, since no call site passes zero commands. `WithPicture` only needs its inner call changed; the environment-variable setup and the finally cleanup stay as they are, so the picked file is still removed even when a command throws.

Nothing outside this class needs to change. `Tenant()`, `Locked`, `AddRequest` and `Titles` are untouched, and every command string and expected screen fragment stays byte-for-byte identical. Call sites that ignore the return value, such as `s.Do("row imglist 0")` before checking `Popup`, are fine because discarding the result is harmless.

Because no assertions change, the existing tests are the check. Every fact in the tenant class should still pass: home list ordering, new-service validation toasts, image upload and viewer, editing flexibility and comments, update details with images, and the status-code split between the pending and completed lists. If any of them fails after the switch, that shows a real difference between the two runners, and I would fix that in `Session`, not bring back the local copy.